This form in QUADEDOR.SPA01 still refers to the old ToolButton member names: buttonRetrieve, buttonSave, buttonSelectAll, buttonSelectNone and buttonExit. The shared ToolButton enum now uses new names such as Refresh, Save, CheckAll, UncheckAll and Close. The form needs to build again against the renamed enum, and its toolbar buttons should keep behaving as they do now.

Right now the form fills CommonButtons with buttonRetrieve, buttonSave, buttonSelectAll, buttonSelectNone and buttonExit. In the click handler it casts itemIndex to ToolButton. Retrieve runs DoQuery. Save runs DoSave. Select-all and select-none call dgvMaintain.SelectAllRow with true or false. The enum has been renamed across the solution, and the other forms are moving to Refresh, Save, CheckAll, UncheckAll and Close. The old names will no longer resolve, so this form has to follow.

This is only a rename. I map each old member to its new one, both in the button array and in the case labels. The order and the behaviour stay the same. The new members probably keep the old underlying values, but since the switch casts itemIndex directly, that is worth checking. SelfDefineButtons and the default branch stay untouched. A test should confirm that each toolbar button still triggers its handler: query, save, and the check or uncheck of all rows. Close needs no case here.